The collapsible group can end in the wrong state. If the group is set closed directly while a close animation runs, or closed after MaximumHeight is lowered below its open height, it should still finish closed at its header height. The header's BorderWidth should also keep the value assigned to it.

The existing test only covers a plain open that ends at 191 pixels. I suspect the animation tracks its progress separately from IsOpen and from the current Height. Setting IsOpen to false in the middle of a Close could then leave the timer fighting the new state. A close that starts above a lowered MaximumHeight could compute steps or a stop condition that never reaches the 27-pixel header height. The rule should be that every close ends with IsOpen false and Height at the header height, whatever the other properties did while it ran. I would rather make the animation settle to that target than add special cases to each property setter. The BorderWidth getter probably does not return the assigned value, so assigning 3 should read back as 3f.

For tests, I call Close and then set IsOpen to false straight away. I pump the message loop with a condition that never holds, so it runs to its limit, and check that the group ends closed at 27. Then I open the group, lower MaximumHeight to 100, close it and pump until it reports closed, again expecting 27. In the header paint test I assign BorderWidth 3 before painting and assert that it reads back as 3f. Whatever I change in the group or the header, the gradient, text and image assertions in that test must still pass.